The passport UIs all compare account state against `CppMsgPassportInfo.PassportState`, but each one uses different member names for the same states. Every screen should use one consistent set of state names: a normal/valid state and an invalid state. Then the code builds against a single enum, and screens agree on what "valid" means.

In this menu, the button logic checks `passportInfo.state` against `PassportState.Normal` and `PassportState.NeedAuth`. For a normal account it shows `btnSwitch` unless the passport is already current, and hides `btnRebind`. For an account needing auth it hides switch and shows rebind. Any other state leaves the buttons as the last menu set them. Other screens spell the same states as `PS_OK`/`PS_INVALID`, `S_OFFLINE`/`S_FREEZE`, `PS_NORMAL`/`PS_BLOCK`, or `ePassportState_Valid`/`ePassportState_InValid`. They cannot all compile against one enum.

I'm settling on `NORMAL` and `UNVALID` and renaming the comparisons here. Normal maps to `NORMAL` and NeedAuth to `UNVALID`. I'm not adding aliases, so no old name lingers. The branch structure stays the same, so the fall-through for other states is unchanged. Whether the enum defines any third state still needs a look. The companion screens change the same way. A test should check that `NORMAL` shows switch only for non-current passports and that `UNVALID` shows rebind.